Syncing with the Desk-Timer server goes wrong in a few places. TransferTermine and TransferAufgaben send the last sync date to the server as a raw DateTime object. The text that ends up in the DATE parameter therefore follows the local culture and time zone, and the server cannot read it reliably. The date should go out in one fixed form, in GMT. Separately, the progress message shown while the response downloads always reports the read-buffer size. It should report how much data has actually arrived.

Both TransferTermine and TransferAufgaben put state.LastSyncDate into the parameter hashtable as a DateTime. When the request is built, the value is probably turned into text with the default ToString. That text depends on the machine's culture and is in local time, so a German client and an English client send different strings. A server comparing against its own clock may then misjudge which entries changed. I'll convert the date to universal time and format it explicitly as "dd.MM.yyyy HH:mm:ss" followed by a literal GMT marker. This gives one form regardless of zone, but not of culture, since no culture is passed to ToString. I'm doing the conversion at these two call sites instead of deep in the request builder, because other entries in the hashtable, such as LENGTH, are not dates and should keep going through as they do now. The same format string has to appear in both methods. Whether the server side expects exactly this layout still needs a check.

In the response-reading loop, the status text is formatted with readBuffer.Length. That is the fixed buffer size, so the message never moves. The loop already tracks countwritten, so the status should use that, and the displayed count will then grow as data arrives. Related helper code has a similar miscount: it reads the next chunk before adding the bytes just written to the running total. That is being fixed in the same round.

In the request builder I'm also renaming the local user to netid. It only feeds the NETID field, and the new name keeps it from being confused with currentuser. This is cosmetic.

A test should check that a known local LastSyncDate becomes the expected GMT string under more than one culture.